The avatar loading on this screen takes its rounded-corner radius from a constant whose name, UPDATEINFORMATIONBUTTON, suggests an unrelated button or request identifier. The corner radius therefore silently depends on that value. Anyone retuning the button constant could change how the avatar looks without noticing. The radius should be an explicit, deliberate value that is the same wherever the avatar is drawn. A few leftover local and parameter names in this screen and a sibling screen are also unclear and should read cleanly.

The avatar is loaded through Picasso in two places: once when the screen is set up and again after the user's information is refreshed. Both calls pass UPDATEINFORMATIONBUTTON into RoundedCornersTransformation. The name suggests that constant exists to identify a button or an activity result, not a pixel radius, so using it as a radius is probably an accident. I will pass an explicit radius of 30 at both call sites so the two loads stay identical.

I could add a dedicated named radius constant. With only two uses, though, a literal at each site is enough, and it keeps this change small. The rest of each chain, the Resize to iconSize, CenterCrop and Into mImageViewUser, stays as it is. I still need to look up what value UPDATEINFORMATIONBUTTON actually holds. If it is not 30, the avatar's rounding will visibly change, and I should confirm that 30 is the intended look. I leave that constant's other uses alone, since it probably still serves its real purpose elsewhere.

While I'm here, I'll make two renames that change no behaviour. The Enter-key handler's local inputManager2 becomes inputManager, and the sibling screen has the identical handler, so it gets the same rename to keep them consistent. UploadBitmap's parameter b becomes aBitmap. Its resize to maxSize and JPEG compression are otherwise unchanged. A check should confirm that both avatar loads use the same radius of 30, and that pressing Enter in the text field still hides the soft keyboard on both screens.